The serial packet parser and the firmware-update routine use scratch-style local names that hide what the values mean. `temp` holds the payload length. `new_offset` holds a computed CRC. `backup_offset` is really the file size. Anyone reading the CRC check or the block-size calculation has to trace each variable back to where it is assigned before the logic makes sense. That slows review and invites mistakes in a path that writes firmware to devices. These locals should be renamed so each name says what the value is. Behaviour must not change at all.

In the receive loop, stage 1 of the state machine copies the second byte into the local `temp`. Stage 2 then overwrites it with `GlobalFunctions.Convert_byte_array_to_ushort_value(packet_buffer, 1)`, which is the length field of the frame. Later the loop treats the packet as complete when `packet_cycle_index == temp + 7`. At that point it takes `temp` bytes starting at offset 6 as parameters and compares `packet_buffer[temp + 6]` against `RkSoftwareProgrammerCrc.Encode`. So `temp` is the payload length in every place it is used. Calling it `temp` makes the frame arithmetic look arbitrary, so I'll call it `payload_length`. The reset branch that clears it when a new frame starts gets the same name.

In the DFU routine, `new_offset` starts as 0xFFFFFFFF. It is sent as `Status.CrcAtOffset` in the two status packets. When the target reports an offset and the file is an STM32 bootloader, it receives the result of `my_custom_crc.Crc_compute`. It is then compared with `fwXstatus.CrcAtOffset` to decide whether the per-block CRC check fails. It never holds an offset, so the current name actively misleads. `crc_at_offset` matches the protocol field it feeds and is compared against.

In the block-size calculation, `backup_offset` is just `file.size`. The code subtracts the reported offset from it to get the remaining bytes. Naming it `file_size` makes the "remaining = size − offset" intent plain. I considered dropping the local and using `file.size` directly. I'm keeping the local instead so this stays a pure rename with the same statement structure, which makes it trivial to verify.

I'm deliberately not touching `packet_length`. It is assigned a constant in the parser and passed into the CRC encoder. Its meaning is a separate question from this cleanup, and renaming it would mean making a claim about the protocol. The same goes for the odd spelling of `incomming_offset`. I'm leaving it alone to keep the change focused on names that misstate their contents.

Alongside this, the same vague-name cleanup applies in two neighbouring places. The two parsed complex-string lists in the command handler, `db_complex_string1` and `db_complex_string2`, get names tied to their cases: EEPROM string get and production procedures. `tmp2` in the CRC32 word loop becomes `word_bytes`. Every reference has to be renamed consistently within its scope. The edge cases to watch are the initialisation, the reset at frame start, both status packets, and the conditional assignment inside the STM32 branch. Missing any one of these would either fail to compile or, worse, leave a stale variable if a similarly named one exists elsewhere. I'll check that no other local in these methods already uses the new names.

Since nothing is meant to change at runtime, tests should pin down current behaviour rather than new behaviour. For the parser, feed a well-formed frame byte by byte and assert that `Analyze_incoming_communication_packet` receives the right parameter slice. Then feed a frame with a corrupted CRC byte at `payload_length + 6` and assert it is rejected. For DFU, check that the initial status carries 0xFFFFFFFF as `CrcAtOffset`. Also check that the last block size is the smaller of the block size and file size minus offset. Running any existing test suite before and after the rename should give identical results.